In the quotation report task, clearing the "to" date field makes the report fail with a cast error, both when it is generated and when its criteria description is built. An empty end date should be accepted the same way an empty start date already is. The range should then run up to today, and the description should just show the end date as blank.

Right now the start date already falls back: if datetimeEditControlOd.Data is not a DateTime, datumOd becomes 1 January 1900. The end date gets no such fallback. It is cast directly with (DateTime)datetimeEditControlDo.Data, on the assumption that the value Init puts there (today) stays in place. When the user clears the field, Data is probably null, and unboxing null to a non-nullable DateTime throws. The same direct cast sits in DejObjektPopisu, where DatumDo is built as a plain DateTime. So clearing the field breaks both the report run and the description.

For the query I'll pattern-match with "is DateTime d2" and otherwise use DateTime.Now.Date. That is the value Init sets, so an empty field means the same thing as the default. I'll use d2 directly instead of copying the redundant re-cast used for datumOd. For the description I could substitute today as well, but passing DatumDo as DateTime? matches how DatumOd is already handled, and the description then honestly shows what the user entered. The report template that consumes DatumDo probably needs a look to confirm it copes with a null value. Tests should cover three cases: a cleared end date produces results up to today without an exception, an explicit end date is still respected, and DejObjektPopisu returns a null DatumDo for an empty field.